The COM interop interfaces, including IMitarixFibexEcu, declare their TypeLibType and InterfaceType attributes as bare short casts like 0x1000 and 2. Readers have to look up what those numbers mean. They should read as named attribute values, and the COM binding behaviour must stay exactly the same.

IMitarixFibexEcu, like its sibling dispatch interfaces, is marked with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those are the raw values for the dispatchable type-library flag and for an IDispatch-only interface. The doc comments elsewhere even explain "InterfaceType 2" in words, which shows that the numbers don't speak for themselves. I'm switching to the enum overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They carry the same values, so the metadata the runtime reads should be identical. Calls stay late-bound through DispId, and no DispId, Guid or member signature changes.

The same edit belongs in every dispatch interface that uses these casts, including the empty marker interfaces such as MitarixFibexProperty. Otherwise the style ends up mixed. I'll check that each file already imports System.Runtime.InteropServices. The enum types live there, and probably every file does already, since ComImport and DispId come from that namespace too. A test could use reflection to assert that each interface still reports the IDispatch interface type and the dispatchable flag.